Player IDs in a game instance currently start at 0. A player with ID 0 cannot be told apart from the "no killer" value, which the character state sends as 0, so a kill by that player shows no killer card or kill-log credit. IDs should start at 1, and the client test should cover the first bot instead of skipping around it.

In the core game instance, `_nextPlayerID` is a plain ushort with no initializer, so the first player gets ID 0. The character's state uses a killer of ID 0 to mean "none", which means kills by whoever holds ID 0 lose their attribution on the client. The test works around this by picking a bot with `!p.IsHuman && p.PlayerID != 0`, and its comment explains why. I think the real fix belongs at the source: initialize `_nextPlayerID` to 1 so no real player ever collides with the sentinel. Special-casing the serializer or using a nullable killer would spread the change further. `_localPlayerID` is already a `ushort?`, so local identity does not depend on 0.

Once IDs start at 1, the test should take the first non-human player with no filter, and the comment about ID 0 goes away. The test then checks that this bot's hits show a damage number, and that the kill gives a kill-log entry and the killer's card. I still need to check whether anything else assumes the first player has ID 0, such as array indexing or a host check.